In the service history form (frmShowHistoryService), several controls do nothing when used. Clicking the save button (Button5) does not save the entry. Clicking the delete button (Button6) does not delete it. The hours button (Button13) does not compute the time span. Double-clicking the list does not open the record. Hovering over a list item shows no tooltip, and the Insert key in the list does nothing. Each of these controls should run its action again, so the form can be used to record and edit service history.

The form has handler methods with the usual names. Button5_Click calls saveS and Button6_Click calls deleS. Button13_Click computes the hours between txtD1 and txtD2. The lsv1 handlers call ShowJL, setToolTip and the key handling that adds a record on Insert while fff is True. None of these methods has a Handles clause, though. Unless something elsewhere wires them with AddHandler, they are plain private subs that no control event reaches. That matches what users see: the controls do nothing. I should still check the designer file and the Parent base class for AddHandler calls. If these events are already wired somewhere, adding Handles would make each one fire twice, which would mean a double save or two records added on Insert.

The fix that fits this code is to add Handles Button5.Click, Button13.Click, Button6.Click, lsv1.DoubleClick, lsv1.ItemMouseHover and lsv1.KeyDown to the existing methods. For that to compile, Button5, Button13, Button6 and lsv1 must be declared WithEvents, so the designer declarations need a look. I prefer this over writing AddHandler calls in Load, because it keeps each binding next to its method. frmShowPlanService, frmShowNorm and frmShowOutlay have the same missing clauses on their matching handlers, so I am fixing them together.

A manual test per control should confirm that each action runs exactly once. A save or delete should take effect once. The hours value should come out as in the comment's examples: 90 minutes gives 1.5, 100 minutes gives 1.67, and an end before the start gives 0. The Insert key should add a record only while fff is True. Hovering should show the tooltip, and a double-click should open the record.